The "open a file in the editor" operation goes by several different names: OpenLocalDocument, OpenFileInVisualStudio, OpenFileInCodeEditor, OpenTextFile, OpenDocument and Lookup. All of them take the same path, line, column and flags. Callers cannot tell whether these do different things. We want one clearly named operation used everywhere, so that opening a document at a position reads the same in every caller.

In this executor, once the output file is written, the code opens it. If the host context is local, it calls ProjectRegistry's OpenLocalDocument on the short Windows path. Otherwise it downloads the file into LocalFilesystemBaseDirectory and opens the local copy the same way. Both calls pass -1, -1 and ExportFlags.Active. The interface IGdbSessionHost declares this operation as Lookup(name, line, column, flags), and its doc comment only explains the -1 default. Other call sites use yet more names for what is probably the same entry point. I am renaming the declaration to OpenFile with a path parameter and updating the doc comment to say it opens a document at a position.

I could keep the old names as aliases. That would leave the confusion in place, so I am changing every caller instead. Both branches here become OpenFile, with the arguments unchanged. The registry is still null-conditional, so a missing registry is still silently skipped. The download-failure throw comes before the open and stays as it is. I still need to check every other implementer of the interface and grep for leftover calls under the old names. A compile pass is the main check. A test should confirm that the opened path and the flags reach OpenFile unchanged in both the local and the remote branch.